Pausing briefly and resuming before the pause animation finishes, or opening the coins video menu, can leave an old play timer still alive next to the new one. The timer can then tick twice as fast or keep running while frozen. Resuming and opening the coins menu should each leave exactly one timer running, or none while frozen.

Right now BuyCoins freezes play only by clearing Variables.startGame and setting pauseOn. The running timer loop is expected to notice startGame on its next tick and exit. If the player answers the coins menu before that tick, VideoForCoinsYes/No start a fresh timer while the old one may still be looping. Resume has a similar race. It starts WaitForPauseMenuToClose but never stops anything. A pause shorter than the animation wait can leave the earlier timer sitting in its wait when the game resumes, and once it wakes it finds startGame true again and keeps going.

I'll call StopAllCoroutines in ResumeGame just before WaitForPauseMenuToClose starts, and in BuyCoins right after the flags are set. I prefer this to adding guard flags or tracking timer handles, because stopping every coroutine matches what WaitForAnimation already does. The comments that rely on the next-tick exit need rewording. The same fix applies to each level controller. A test should pause and resume quickly, and should open and answer the coins menu within one tick. In both cases it should assert that a single timer counts down at the normal rate.